Asking the identifier extractor for a C# file it was not built with fails today instead of returning that file's identifiers. Any file should be readable this way, whether or not it was in the set the extractor was constructed with.

Right now the extractor parses the requested file into a syntax tree and asks this.compilation for its semantic model. That compilation is only freshly created, holding just this tree, in one branch above. When it already holds the constructor's files and the requested path is not among them, GetSemanticModel is handed a tree the compilation does not contain, and Roslyn rejects that. So a file outside the original set cannot be read at all.

I'll check ContainsSyntaxTree first. If the tree is already there, I use this.compilation as it is. Otherwise I get the model from AddSyntaxTrees(syntaxTree). Because compilations are immutable, that returns a copy and leaves the stored compilation unchanged, so one lookup of an outside file never changes later ones. I could assign the copy back to this.compilation, but that would make the results depend on call order, so I don't.

The test builds an extractor over src/Sub/B.cs only. It then asks for src/WordCounter.cs and expects the class name WordCounter.